The local variable that builds the game-over text in MainGame is named `nagykonto`, which says nothing about what it holds. That makes the scoring code hard to read and maintain. It should have a clear, descriptive name, and the displayed text must stay exactly the same.

In the game-over branch of MainGame, a string named `nagykonto` is built up step by step. It starts with "Game Over\n\n Total Score: ", then the current score, then "\n HighScore". It then gets "(NEW!) : " or ": " depending on `newRecord`, then the high score. Finally it is assigned to `gameOverText.text`. The meaning of the name is unclear, and a reader has to follow every append to work out what it holds. I'll rename it to `gameOverMessage`, which matches the comment above it and the label it fills.

This is a rename of a local variable only, so every use inside this block has to change together: the declaration, both branches, the high-score append and the final assignment. No other code can refer to it. The string pieces and their order stay as they are, so the displayed text does not change. The same kind of cleanup applies to the vague `curtree` local in CameraMain's light-selection code. A check only needs to confirm that the game-over text is unchanged for both a new record and an existing one.